The headless run currently shows nothing of raids or boss stones. The console report covers the scene, stage, squad and monster, but a player's radar level and experience, the day's raid and reset counts, the boss slots, the stone inventory and slot levels, and the magi and ruby balances never appear. Toasts, the raid victory popup and the stone screen also go unreported. The raid card in the challenge tab and the stone screen's popups and upgrade rows cannot be driven at all. I want raids and stones to be playable in the headless run and reported the way a player would see them, so that feature can be checked.

Right now the class does three things for the headless engine. It holds a list of node names that the engine has to know about, such as popups like "autoRebirthUI" and "stoneManagementUI". `RegisterScenes` declares what each scene holds, including sound clip lists and the 30-slot `BattleUI.animSkill` list. `Report` prints what changed since the last call. For the battle it prints the squad and monster lines, each only when it differs and only on frames where `Engine.FrameCount % 60 == 0`. No raid or stone state is tracked anywhere in that path, so whatever the raid code does stays invisible.

There are two gaps. The first is reachability. The stone screen's inventory-expand and slot-upgrade popups live under `StoneManagementUI`, and the engine only knows the top-level names, so I need to add "StoneManagementUI.nodeInventoryExpand" and "StoneManagementUI.nodeUpgradeSlot" to that list. The raid card is content placed inside `BattleUI.nodeChallenge`, so I register `RaidItem` as content there in "BattleScene". The upgrade rows are parallel arrays named `btnSlotUpgrade`, `textUpgradeLevel`, `textSlotName` and `textCash`, and I register each as a list of 6, one entry per stone slot. Six has to match the number of slots the stone code actually indexes. That still needs a look against `stoneSlotLevel` and the UI that fills these arrays, because a shorter list would fail at lookup.

The second gap is reporting. I build a single raid line from `user.radarInfo`. It holds the radar level and experience, the raid and reset counts, the boss slots, each stone as number times count at slot, the inventory capacity, the slot levels, and `user.magi` and `user.cashValue`. When `battle.IsBossRaid()` is true it also gives the selected raid index. If `radarInfo` is null I print "raid: no radar" so that the null case does not throw. I could fold this into the squad line, but keeping it separate makes changes easy to spot.

Unlike squad and monster, I don't throttle the raid line to every 60th frame. A purchase or a stone placement changes it once and should show up right away, and because it only prints on difference it won't spam. For toasts I print when `toast` is active and its `textString` differs from the last one printed. The catch is that two identical toasts in a row print once, which I accept for readability. The raid victory line comes from `raidResultPopup.textDesc2` while that popup is active. It resets to null when the popup closes, so a second win with identical text still prints, and the close itself prints nothing. The stone screen line shows `textMagi` and `textStoneInventoryCount`. It only prints while the screen is active in the hierarchy and is throttled to every 60th frame, because those labels may lag the data by a frame.

I add four static fields, `lastRaid`, `lastToast`, `lastWon` and `lastMagi`, next to the existing ones. The report now reads `battle._battleUI.toast`, `raidResultPopup` and `_raidUI.stoneManagementUI`, and it dereferences them without null checks. I need to confirm that the engine always instantiates them in the battle scene, which the registrations above should ensure. The `Select` over `stoneInventory` also needs LINQ imported in this file, which I should check.

A test should run a scenario that opens the challenge tab, enters a boss raid and wins it. The output should then show the raid line flip to "fighting raid" with an index, then a single "raid won:" line, and a raid line whose counts changed. A second run should open the stone screen, expand the inventory and upgrade a slot. That should produce a toast line and raid lines where the capacity, slot levels and magi or ruby values move accordingly, along with at most one stone screen line per 60 frames.